In the sequence summary graphs, the stage that has no data should be marked by a large symbol filled with that stage's colour. Under Mono the marker comes out blank or missing, so users cannot tell which stage lacks data. The no-data marker needs to show its colour on every platform, including when the graph is rendered to an image.

Right now each no-data curve's symbol image is built as a Metafile. The code takes a Graphics from the form with CreateGraphics, calls GetHdc to get a device context, constructs an EmfPlusDual metafile on it, and draws the coloured shape into that metafile through Graphics.FromImage. This depends on GDI device contexts and EMF recording, which Mono's System.Drawing only partly supports. The symbol image likely ends up empty there, so the marker never shows color1 or color2. It also needs a window handle, so it cannot work when the view is built headless, as in a test.

The fix is to draw into a small Bitmap instead, 11 by 11, and keep the existing brush-based drawing unchanged. The code suggests a vector metafile for sharp scaling. But at Symbol.Size 35 a small raster marker is good enough, and it behaves the same on both runtimes. That means CreateGraphics, GetHdc and ReleaseHdc all go away. I leave the bare braces so the scope stays the same. The bitmaps are still not disposed, which is no worse than the metafiles they replace. A test should open a summary where one stage has no data, render the graph with GraphPane.GetImage, and check that the image contains a pixel in that stage's colour.